The galaxy rotor snaps to the wrong galaxy when it is spun near the 0/360 wrap-around, such as from the last galaxy toward the first. A touch that starts over UI can also leave the rotor acting as if it is still touched. Snapping should pick the neighbouring galaxy correctly on either side of the wrap, and touches over UI should not count as rotor touches.

When the rotor settles, the code compares _currentAngleY with selectedAngle, which is _selectedGalaxy * 90, minus or plus _galaxyAngleMargin to decide whether to move to a neighbouring index. The only wrap handling is a special case that maps 0 to 360 on the negative-direction branch. Any other pairing across the wrap gives a comparison that is off by a full turn. One example is the rotor at about 10 degrees with the last galaxy selected. Another is the first galaxy selected with the rotor near 350 while moving positive. In those cases the wrong neighbour is chosen or the move is missed. Rather than adding more per-branch special cases, I shift selectedAngle by 360 so it lies within 180 degrees of _currentAngleY. Both direction branches then compare plainly, and the old ternary goes away.

I still need to check how newIndex from the rounding is later wrapped into the valid galaxy range, since it can come out as 4 or -1. Separately, returning early when the touch is over UI leaves _touched as it was, so I clear it there. Tests should cover a slow drag across 0/360 in both directions, with the first and the last galaxy selected.